When diagnosis units are copied into the current cure unit, they should land directly after the selected diagnosis unit, in their original order. Today they land before it, and when no diagnosis unit is selected the operation fails instead of appending.

The loop walks du.CureUnitList[0].DiagnosisUnitList and places each duCopy into cuCurrent.DiagnosisUnitList. When bAddIf is set, the branch probably appends. That flag is true only when iDiagnosisUnitPosition is the last index. Otherwise the code inserts at iDiagnosisUnitPosition and then increments. The first copy therefore takes the selected unit's slot and pushes that unit down, so the whole block ends up in front of the selection. If iDiagnosisUnitPosition is negative, meaning nothing is selected, the list insert gets a negative index and throws.

My fix has two parts. First, I treat a negative position as "append" inside bAddIf. Second, I swap the order in the else branch so the position is incremented before the insert. The first copy then goes right after the selection and each later copy follows the one before it, which keeps the order. I keep the increment-then-insert approach rather than computing a fixed offset, because the running index already tracks the insertion point. A test should cover three cases: a middle selection, where copies follow it in order; a last-element selection, where they append; and no selection, where they append without an exception.